On the module's ping command, dismissing the "Select a device" list without pressing any button should not leave the app stuck. The user should get an "Info" alert saying "quit without selection", and the link should keep polling the controller. Today this path is probably not handled.

A dismissed device list most likely comes back as null rather than a button title. The CmdUsrPing handler probably uses that result as if a device was chosen. It may also pause the link's polling while the list is up. If the null result throws or returns early before polling is resumed, polling stays stopped until restart. This is the same class of fault as the predefined-page OK handler, which read SelectedItem without checking it. I still need to check the ping handler to confirm where it goes wrong. I want a null result to be treated the same as a cancel: show the Info alert with "quit without selection", then resume polling on every exit path, not only the one where a device was picked.

The test starts a module and taps the ping menu button. It answers the "Select a device" dialog with null, then checks that the Info alert's message is exactly "quit without selection" and confirms it with OK. Finally it reads Mainz.B10_net.XErrorCount.TotalMsg and waits up to 10 seconds for it to rise by more than 2, which shows that polling really continues after the dismissal. The module is stopped in a finally block so a failure does not leave it running.